The row-refresh loops in StatsManager store each ranked nation and alliance in a local variable that is used once and then passed on. The locals add noise without helping readability. Tidy these loops so the intent reads directly, with no change in behaviour.

In both refresh loops, the code walks rowContainer's children from index 0 up to childCount. For each index it copies rankedNations[i] or rankedAlliances[i] into a local, then hands it straight to SetNationRowData or SetAllianceRowData along with the child's gameObject. Each local is read exactly once, right after it is assigned. It holds no cached value that is reused and does not guard against anything, so it is only an extra line. I plan to pass the indexed element directly. I am not pulling the loop body into a shared helper, because the nation and alliance paths take different types and call different setters, and a helper would cost more than it saves.

Behaviour stays the same. The index is evaluated the same way, and any bounds assumptions hold as before. The nation loop's comment says rows never outnumber ranked nations, which CreateNewNationRows guarantees when it is called first. The alliance loop carries no such comment, so its sizing guarantee still needs a look, but this edit does not change that risk. Existing tests that check row data per rank should pass as they are, since the rows are still populated in the same order from the same lists.